The stats screen test only covers a single game, so it never checks that stats add up across a retry. After a retry, "GamePlayed" should read 2, and the best score and best distance should still be the first run's. This matters because it is how best-of tracking is meant to work.

Today the test plays one round: wait a second, fall, record GameScore.score and GameScore.Distance, open Stats, and expect "GamePlayed" to be "1" along with matching best values. I want a second round. After the first fall I click TapToRetry and fall again at once. I assert the new score is below the recorded one, so the test proves something: BestScore must still equal the first score, not simply the latest one. "GamePlayed" then becomes "2". The distance check stays on the first run's value too. That assumes the quick second fall also covers less ground, which I don't assert directly and should keep in mind.

Driving a retry means the input harness has to handle repeated presses cleanly. Right now "up" calls Engine.MouseUp while "release" calls Engine.Release. I'm making "up" share the "release" path, so every way of ending a press goes through Engine.Release and then a frame. That probably keeps input state from carrying over into the retried game.